The shared document enums, ColorMode in particular, carry many alias members: RGB and Colors for Color_RGB, and assorted spellings of Grayscale such as GrayScale, Greyscale and BW. Because every detector driver picks its own spelling, the code is inconsistent and harder to search and maintain. We want one canonical name per value, with all drivers, including the Syvator detector, using those names.

The Syvator detector refers to ColorMode.RGB in three places: the default for DET_COLOR_MODE when parameters are registered, the value set when the frame's pixelSize is 3, and the value set after the per-pixel colour processing that comes just before the white-balance refresh. RGB exists only as an alias equal to Color_RGB in the PeldaRa.Document ColorMode enum. I am removing that alias, along with the Grayscale variants and the aliases in the other enums. Once they are gone, this file has to name Color_RGB directly or it will not compile. The stored numeric value stays the same, because RGB was defined as Color_RGB. The Grayscale branch already uses the canonical name and needs nothing.

I am not keeping the aliases marked obsolete. The whole point is a single spelling, and the other drivers are being moved to the canonical names at the same time. Some things still need checking. Saved settings or parameter values may have been serialized by enum name, for example as "RGB", and those would no longer parse. Any UI or reflection code that lists enum names may also depend on the old spellings. A test should confirm that a 3-byte pixel frame sets DET_COLOR_MODE to Color_RGB and a 1-byte frame sets it to Grayscale.